MyTweenPosition tracks its one-way move toward toPos with a flag called isChangeSize. That name suggests a scale tween and misleads anyone reading or debugging this position tween. The flag should be named for what it tracks, with behaviour left exactly as it is.

In Update, when ping-pong mode is off, a private flag named isChangeSize gates the one-way movement. The method below Update sets it to true, together with sign, when isPingPong is false. Update clears it once transform.localPosition.AlmostEquals(toPos, speed * Time.deltaTime * 5) holds. Nothing about size happens here. The name probably carried over from a size-tween script, and it makes the class read as if it scaled the object. I'll rename it to isChangePosition at the declaration and at its three uses: the else-if guard, the reset inside it, and the assignment next to the sign calculation.

The field is private, so no other script or inspector value depends on it, and a plain rename is enough. Nothing else in the class needs restructuring, such as an enum for the mode, because the pingpong branch and the sign logic stay as they are. This goes alongside clearer parameter names in ActiveParticle.SetActive. A test only needs to confirm that a non-pingpong move still stops near toPos.